The DEStruttureRigheTrad save path passes the bare names InsertCommand, UpdateCommand and DeleteCommand as the operation mask to Update. These no longer match how the data layer names its operation kinds. Saving translated structure rows, including the exception variant, must keep inserting, updating and deleting as before.

Update chooses between wStruttureRigheTradEcc and wStruttureRigheTrad depending on prvEccezioni. It calls the helper's Update with the internal data table, True, and a mask built by OR-ing InsertCommand, UpdateCommand and DeleteCommand. The sibling classes are being moved onto one naming for operation kinds in AvaiableOperationType: DB_INSERT, DB_UPDATE and DB_DELETE. They replace older spellings such as OperationUpdate, AvaiableOperationType.Insert and the bare command names. After that move, the bare names used here probably no longer resolve, or they no longer mean the operation flags.

I'll use the fully named enum members in both branches and leave the table and the True argument unchanged, so both paths still request all three operations. The OR only works if these members are distinct bit flags. That still needs a look in the enum declaration. A test should save added, modified and deleted rows, with prvEccezioni both true and false, and check that each change reaches the right table.